The SB 32.24 secondary audio IO builder declares its channels with meaningless event-args type names such as StubSitePluginEventArgs and ViewLoaderPluginEventArgs. It builds them through an unrelated-sounding UnregisterBitmapAndDeleteImage factory. Readers cannot tell what kind of channels this builder creates. It should use the proper analogue input and output channel driver types so it reads clearly and matches the other builders in the driver.

Right now SecondaryAudioIOBuilder derives from AudioDeviceIOBuilder with StubSitePluginEventArgs as the input type and ViewLoaderPluginEventArgs as the output type. BuildInputChannels and BuildOutputChannels call UnregisterBitmapAndDeleteImage(slot, 1, count) on those types. The start index of 1 is passed explicitly, and the comments say channels run 1 through InputCount and OutputCount. The names say nothing about audio. The doc comment cref points at the same opaque types. In this pass the SB 32.24 analogue builder moves to CompensatedInputChannelDriver and AnalogueOutputChannelDriver, and the device driver now returns new SecondaryAudioIOBuilder(). So this builder should take AnalogueInputChannelDriver and AnalogueOutputChannelDriver.

I'll follow the SB 32.24 analogue builder and call AnalogueInputChannelDriver.Create(slot, InputCount) and AnalogueOutputChannelDriver.Create(slot, OutputCount). I won't use the SB 16.12 BuildFrom(slot, 1, count) form, to stay consistent within this project. That drops the explicit start index, so I still need to check that Create numbers from 1. If it doesn't, the comments become wrong and channel numbering shifts. A count of zero should still yield no channels. I also update the cref in the summary. A test should build channels for a slot and pin down the count, the numbering from 1 through the configured count, and an empty result for zero.